Editing an enterprise address picked from the list opens the edit window from the address's identifier instead of from the selected address itself. Addresses that are new or changed but not yet saved may then open wrong or empty. The editor should show the selected address exactly as the list has it.

Right now the edit command copies Adresse_Entreprises_Selected into a local, so changing the selection while the window is open does not change which address is edited. It then builds the edit view model from adresse_Entreprise.Identifier. The constructor I can rely on takes an Adresse_Entreprise item plus an optional identifierFromAnotherModule, so passing only an identifier probably goes through another path that looks the address up again. That lookup cannot return an address that exists only in this list, and it ignores unsaved edits. Passing the object removes that lookup, and since the edited address already comes back through TryToAdd, the round trip stays in memory.

The constructor's item parameter becomes optional (default null) so callers that create a new address can still build the editor without one. One edge case: if the selection is null, the old code would fail on .Identifier, while the new code would quietly open an empty editor. I should check that the command cannot run without a selection. Other callers that build this view model from an identifier still need a look. A test should edit an unsaved address from the list and check that the window shows its values and that the result goes back through TryToAdd.